Several test classes in the Enterprise.Tests project each carry their own private copy of the same scaffolding. One copy is a settings override that swaps in test configuration values and restores the previous manager on disposal. Another collects the property names of broken business rules. The copies already drift apart in small ways, such as expression-bodied versus block bodies, list versus array results, and a Broken helper in one class against BrokenProperties in another. Any fix to setup or teardown has to be repeated by hand in every class. The test classes should share one implementation, with each test keeping its current behaviour.

Today this test class defines a private nested TestSettings that derives from mmAppSettingsManager. It looks keys up in a Values dictionary and falls back to a public Previous field. The class constructor makes sure mmAppBase.Factory exists, saves the current AppSettingsMgr into Previous, installs the test settings and clears the app-setting cache. Dispose puts Previous back and clears the cache again. There is also a private BrokenProperties<T> helper. It runs CheckRules on a one-item mmBindingList, then walks ErrorProviderBrokenRuleCount into a List<string> of EntityPropertyName values. SliceQRTests and BusinessFoundationTests hold near-identical settings code. Other classes have Broken variants that return arrays, and one of them takes no entity and only reads the rules already broken.

So I am moving the settings override into a shared internal TestSettings that implements IDisposable. It does the install-and-save in its own constructor, and Dispose restores. Each test class then only creates the field and calls _settings.Dispose() from its own Dispose. I prefer this to a common base class. xUnit fixtures already need IDisposable per class, and a base class would tie classes together that otherwise share nothing. Keeping the previous manager in a private readonly field also stops callers from setting it by hand.

For the rule helper, a static RuleCheck class offers two overloads. One checks a single entity and reports the result through an out parameter. The other only reads the broken rules from a rules object, for the SliceQR-style callers. Both return string[]. Here that changes the result type from List<string>. Assert.Equal(string[], …) should still compare by sequence, but I will recheck that the existing asserts on broken lists, including the null-property case, still bind and compare the same way. The order must stay the error-provider index order.

With both helpers gone, the Collections, Managers and Generic usings here are no longer needed. The tests themselves should pass unchanged. If anything is worth pinning down, it is that setting values do not leak between test classes. Restoring on Dispose and clearing the cache keep that promise, but only if every class still calls Dispose on its settings.